When gas is switched off, the total-hydrocarbons (green) curves on both the economic and commercial charts are built while the gas conversion list is quietly made to point at the oil-only totals. The two lists then behave as one, so anything that reads or changes the gas list also touches the totals. That can give wrong results or errors. The gas list should stay empty when there is no gas, and the green curves should show the oil-only totals on their own. The curve object's name should also say what it actually holds.

In both the economic and commercial sections, the code first fills `listaValoresHC` with the hydrocarbon totals, folding in `converttogas[i]` where gas exists. If `converttogas.Count <= 0`, it then assigns `converttogas = listaValoresHC`. The comment explains this as the gas-off case, where the "original" values for the green overlay become the oil-only totals. After that the code loops over `listaValoresHC` to apply the inclusive threshold, and builds a `Curves` object from `listaValoresHC` named `curvesWithThresholdGas`. That object is what gets drawn in green on the CD and CP plots when `TotalHydrocarbons` is set.

The alias is the problem. Once both names refer to the same list, any later code that adds to, clears or reads `converttogas` as if it held only gas values is really working on the totals. If the threshold loop or code after it writes into `converttogas`, it probably changes the collection being enumerated, which throws. Even without that, gas-specific logic would count oil values as gas. The green curve never needed the alias, because it is built straight from `listaValoresHC`. So the assignment adds nothing for the overlay and only adds risk.

I'll delete the alias block in both sections rather than copy the list. A copy would keep the two lists separate, but it would still put oil values into the gas list and make gas look present when it isn't. Leaving `converttogas` empty is the honest state. I'll also rename `curvesWithThresholdGas` to `curvesTotalHydrocarbons` in both places, since it holds total hydrocarbons and is drawn under the `TotalHydrocarbons` flag. Only the name changes at its two `ChartUtil.drawCurve` calls in each section.

Edge cases: with gas off, `converttogas` now stays empty. Any later code that indexes it by the oil count, or assumes it matches `listaValoresHC` in length, still needs a look. The earlier loop that adds `converttogas[i]` runs before the alias point, so it is unaffected. With gas on, the alias never fired, so behaviour there should not change. The economic and commercial paths are near copies, so both need the same edit, and any third copy of this block elsewhere would need checking too.

Tests should cover both sections with gas disabled. The green total-hydrocarbons curve should equal a curve built from the oil-only totals. The gas list should remain empty afterwards, and drawing should not throw. With gas enabled, the curves should match what they were before the change. A threshold case at the boundary, such as a value equal to the cut, would confirm the inclusive comparison still holds.